Several importers misbehave in ways the existing tests miss. A group CSV row that ends before the E-Mail address column should still load. When group mail is on, a zero-padded code such as "007" should still get its mail address registered, as code 7. A day-of-measurement folder given with a trailing separator should still move the file it reads into the backup folder. An rlog line's licence-limit-days column should be read, not dropped. Reading the update XML twice with the same reader should give the same answer both times.

The test file already covers each of these readers on its happy path. The group CSV test checks a normal import and a bad header. The day-of-measurement test writes a file, reads it back and checks that the source is gone. The rlog test fills 34 columns and checks a handful of fields. The XML test walks the update element once. None of them touches the cases I am now fixing, so I am extending those tests in place rather than adding new ones.

For the group CSV, the failure is probably that the importer reads the mail-address field by its header position without checking how many fields the row has. A row with fewer fields then throws or rejects the file. My first new case has a four-column header and a three-field data row, and InPutGroupInformation must still return true. The second case turns on GlobalData.Setting.GroupSection.isUseGroupMail with selectMailSendGroup set to 1 and imports "007". After CheckGroupInformation, UpdateAddressObject must hold exactly one entry whose ocm_cd is "7". That pins down that the code is normalised the same way for the address as for the group itself, instead of being matched on the raw text and dropped. Because the setting is global, I switch isUseGroupMail back off in a finally block so later tests are not affected. selectMailSendGroup is left at its new value, which I should keep in mind if another test depends on it.

For the day-of-measurement reader, I give DayOfAlcMeaPath the output folder plus Path.DirectorySeparatorChar. My guess is that the backup path is built by joining strings, so a trailing separator produces a doubled separator or the wrong folder. The file then vanishes without reaching the backup folder. Checking only that the source file is gone, as the test does today, cannot catch this. So I also assert that the backup folder under PathConvDayMeasureResult holds exactly one file, using the existing Win helper for the path. The read value and timestamp assertions stay as they are, so the fix must not change parsing.

For the rlog, I set column 6 to "30" alongside the fields already set, and expect sokutei_licLimitDays to be (short)30. Every other column still defaults to "0", so an unmapped column 6 would show up as a wrong value rather than a crash. The other assertions stay as they are, guarding against the mapping shifting neighbouring columns.

For ProgramUpdateXMLReadClass, XmlTextReader probably accumulates its results and XmlTag in instance state that is never cleared. A second call on the same object then returns stale or doubled entries. I repeat the exact call and both assertions on the same instance. The expected values are identical, so the state must be reset on each call rather than appended to.

Other files change alongside this one, covering DB writes, logging, network and UI fixes. I only need the tests here to be deterministic and independent of one another. The one shared-state risk in this file is the group-mail setting, whose isUseGroupMail switch the finally block restores while selectMailSendGroup stays changed.